Many of the resource-string accessors that the BPMN 2.0 Visio add-in's ribbon code calls have names that don't match how they are used. One that reads like a test stencil path is really what the command line is checked against to activate the tab. A "label" accessor serves as a control id. The subprocess menu fragments are named after unrelated subsections. This makes the ribbon callbacks hard to read and easy to wire wrongly. Accessor names should say what each value is for, here and in the other projects that share them. Behaviour must stay exactly the same.

The ribbon class builds its UI entirely from ResourceStrings. GetCustomUI formats the ribbon XML with two endpoint values. The documentation handler joins an endpoint prefix with a page suffix and starts a process. Startup checks the Visio command line and activates the tab. The enabled-state callback reads shape cells to decide whether the subprocess controls apply to the selection. GetContent and GetPageContent build the dynamic menu XML from a header, button fragments, a separator and a footer. The logic is sound, but the names don't describe the values. For example, the accessor compared against control.Id for the whole subprocess menu is called ButtonId_CreateNewSubProcessLabel. The one gating doCreateNewSubProcessEnabled is called ButtonId_CreateSubProcessFromSelection. Anyone reading that branch would think the wrong button is being tested.

So I'm renaming each accessor to describe its role. The two GetCustomUI arguments become the ribbon tab id key and tab label key. The documentation pair becomes a URL key plus a page. The command-line marker becomes VendorName, and the activation label becomes RibbonNamespace. The shape-cell keys become ShapeTypeAttribute and ActivityKindAttributeKey. The control ids become MenuSubProcessId and the Button…Id family. The menu fragments become MenuHeader, CreateSubprocessButton, CreateFromSelectionButton, MenuSeparator, UnlinkSubprocessButton, LinkSubprocessMenu, MenuFooter and LinkPageButton. ProcessStencilId, ActivityStencilId, SubProcessStencilId, ActivityAttributeKey and CollaborationType already read correctly, so they stay.

I could leave the accessors alone and explain them in comments, or add aliases next to the old names. Comments drift, and aliases leave two names for each value, which is the confusion I'm trying to remove. A straight rename lets the compiler find every caller. The values each accessor returns must stay byte-for-byte the same. Only the names change. In particular, the ribbon XML's id attributes must still equal the strings returned for the control ids, or GetEnabled stops matching.

ResourceStrings is shared. The converter helper, the application-event entry point and the BPMN 1.2 add-in call accessors too. The old command-line marker name is used in the 1.2 startup path as well. All of those callers need the new names in the same change, or the build breaks. Some renamed accessors pair up across projects, such as the background page name and the no-back-page name, and I need to check each pairing against its use. I also need to check the rest of the solution for any remaining caller of an old name.

A few points need care. GetPageContent still passes the page index and the escaped page name into the link-page format string, and that format must keep the same placeholders. The order of fragments in GetContent decides the menu layout, so the new names have to map one-to-one onto the old fragments, in the same order. In two of the enabled-state blocks the local `value` is read and never used. I'm keeping those reads as they are so that behaviour doesn't change.

For tests, the most useful check compares each renamed accessor's return value with what the old accessor returned. Beyond that, I'd pin down three things. First, GetCustomUI produces the same XML for fixed endpoint values. Second, GetContent and GetPageContent produce the same menu XML for a document with known foreground and background pages. Third, GetEnabled gives the same answer for each control id against shapes of process, activity, collaboration and subprocess type. A check that every id in the ribbon XML has a matching branch in GetEnabled would catch any mix-up between ids.